The test suites still carry job numbers from an earlier plan. In this file the tests are named J1_ through J5_ and J16_, and the opening comment lists those codes. The other suites do the same thing: "issue 4", "mend 2/4/6", "J6-J11", and J12–J18 tags in comments. Nothing in the project explains these numbers any more, so a reader cannot follow them. They also make the test names longer and harder to pick out in a runner. The tests and comments should describe their behaviour in plain words, with no job or issue codes.

Today each test in ScreenTests starts with a job code, as in J1_StartScreenReadsTheSaveAndItsButtonsLeadOn or J16_ScreenSleepFollowsFocusAndOneManagerSurvivesTheScenes. The class comment also says "J1-J5" and "J16". The rest of each name already says what the test checks, so the prefix tells a reader nothing. It points to a numbering that the tests no longer explain. I will drop the prefix from all six methods and cut the codes from the header comment. The plain description stays.

I could have kept the numbers and written down their meaning somewhere. That would leave the tests tied to a plan nobody maintains, so removing the codes is the cleaner choice. The same codes show up in the sibling files, so the cleanup has to cover them in the same pass. That includes "(J8)" and "(J9)" in PlayTests helper comments and the J6_–J11_ method names. It also covers the "// J12" style tags in MenuTests and the "mend n"/"issue 4" notes in MendTests. The scene notes that cite J8–J10 need the same fix. In one MenuTests comment, "3 in J14" still has to point somewhere, so it becomes "3 in the win test".

Renaming an xUnit method changes its display name and the test name that filters select by. Discovery works by the [Fact] attribute, so no test behaviour changes. I still need to grep for any filter, script or note that selects tests by the old J-prefixed names. I also need to check that no two methods end up with the same name once the prefixes are gone. No new test is needed. The whole suite should run the same number of tests and pass as before.